In the Elements topic layout, users can mark the Description part as a subtopic. Nothing yet guarantees what that does end to end. The expected result is that each element's description becomes a subtopic nested under that element's topic. In the Annotate tree, that subtopic should open on its own and show only its "Description: <name>" heading and the description text. In DocBook output, it should be a section titled "Description: <name>" inside the "<name> Element" section. Without coverage, either side could regress unnoticed.

I want a UI-level test that drives the real path a user takes. I open the Options page and click the Elements node in mOptionTree. I press mAdvancedButton on that node's mTopicLayout to reach the LayoutDialog. In the dialog I tick mMakeSubtopic for the Description row. I select row 1 and then row 0 in mLayoutGrid before ticking the checkbox. The detail panel in mLayoutSplitter probably only binds to the current row when the selection changes, so moving away and back makes sure the checkbox belongs to the first row. I still need to confirm that row 0 is Description in the default layout for the Shop sample.

On the Annotate side, "opens alone" means that selecting the first child under "order" in the topics tree loads an editor containing only the subtopic. I read the C1Editor text inside mXmlEditor, split it into lines, trim them and drop the blanks. I then compare the result to exactly "Description: order" and "An order.". That catches both missing content and leakage of the parent topic's other parts.

For the output, I add a DocBookOutput named "Book" to the opened project and save it. I then build from the form and load shop.xml next to the project file. The XPath matches on local-name() so namespace handling doesn't matter. It finds the title equal to "Description: order" and climbs two levels to the enclosing section's title. That title must be "order Element", which pins the nesting: the subtopic sits inside the element's section rather than beside it or at the book root.